The property-diff helper names its list of properties from the modified JSON `xptProps`. The name is unclear and does not say which side of the comparison the list holds. A reader has to trace back to where it is built. I want it named after what it contains, so the pairing query reads plainly.

The method parses both inputs with `JObject.Parse`. It takes the properties of `modifiedJObject` into a list named `xptProps`. It then cross-joins every property of `existingJObject` with every entry in that list, keeping only pairs whose paths match. The name `xptProps` is unclear, while its partner in the query is already called `existingProp`/`modifiedProp`. Renaming the list to `modifiedProps` makes the two sources symmetric and matches `modifiedJObject`. I am not inlining `modifiedJObject.Properties()` into the query. Keeping the materialized list means it is built once, not re-enumerated for each existing property.

This is purely a rename. The join, the text comparison of values, and the treatment of one-sided properties all stay as they are. The only other reference is the `from modifiedProp in` clause. The request parser's `kviK` dictionary is getting the same kind of readable rename. Existing tests of the diff output should pass unchanged, for example that {"Name":"a","Port":5060} against {"Name":"b","Port":5060} still yields a single Name entry from a to b.